The news banner caption does not always match the image's alt text. When a title contains characters such as "<", ">" or "&", the caption area treats them as markup: text disappears, is garbled, or changes the layout. The caption should show each banner's alt text exactly as written, both on first load and when switching slides.

The script built into `content` fills `#banner_info` in two places. The first runs once the document is complete and uses the first `#banner_list a` image's `alt`. The second is the `#banner li` click handler, which uses the `alt` of the `i`-th anchor's image. Both pass that string to jQuery's `.html()`, so the browser parses the alt value as HTML rather than displaying it. A title containing angle brackets or an ampersand entity is therefore rendered as markup instead of text. That explains the missing or mangled captions.

Switching both calls to `.text()` inserts the value as a plain text node. It is a one-word change at each site, and the surrounding click and unbind wiring can stay as it is. Escaping the alt on the server instead would still leave `.html()` re-parsing it, and the alt attribute is already decoded by the time jQuery reads it, so `.text()` is the right place to fix this. Both call sites need the change, or captions would differ between the first slide and later ones. An auto-rotation path elsewhere in this generated script probably sets the caption too and still needs a look. A test should use a title containing `<b>` and `&amp;` and confirm the caption shows those characters literally, both initially and after clicking a numbered tab.